The ControlDataKind members used across business logic and raster view context menus have inconsistent names: some are spelled out (ColorArrangement, ModuleArrangement, RowSintralFunctionCall, YarnCarrierInput), while others are abbreviated or cased unevenly (Ma). Every call site should use one consistent, abbreviated naming scheme so the enum reads uniformly.

In this context-menu view model, the color-arrangement branch builds one repository item per arrangement. It keys each from item.ColorArrangementData.Key and passes ControlDataKind.ColorArrangement both to CreateContextMenuItemsOfKnittingElementBasedRepositoryItems and to Add_Transparent_Default_Delete_MenuItems. Probably the enum members themselves are being renamed to short forms: ColorArrangement to CA, ModuleArrangement and Ma to MA, RowSintralFunctionCall to SintralFunction, and YarnCarrierInput to Yci. The CA form matches the existing IControlDataCA and IControlDataCARw interface names. Once that happens, every reference breaks, so I update this file to ControlDataKind.CA in both places.

This should stay a pure rename with no behaviour change. If the enum declaration keeps the same numeric values, any persisted or serialized kinds are unaffected, but I still need to check whether anything serializes the kinds by name. The module-arrangement menu, the localizing code and the raster view model need the same substitutions. A build plus the existing context-menu tests, confirming the same entries and kinds come out, is enough to pin this down.